Loading a map has two problems. First, the map file stays open after LoadMap returns, and it stays open for good whenever reading or parsing fails partway. The file can then stay locked until the process ends. Second, a map whose tile grid fails to build still changes the current map. The width, height and tiles array are overwritten before the build finishes, so the current map ends up half replaced and inconsistent. A failed load should leave the previous map fully intact and should always release the file.

Right now LoadMap opens a FileStream and wraps it in a StreamReader declared inside the try. Nothing ever closes that reader, on either the success path or the error path. Every failure not caught by an earlier catch, version errors and build errors included, reaches the outer catch, which rethrows a wrapped exception. So the reader goes out of scope with the file still open. I'll move the reader's declaration above the try, initialised to null, and close it in a finally with a null check. That covers the case where the FileStream constructor itself throws, because the reader is never created then. Closing the StreamReader also closes the underlying FileStream, so one Close is enough. A using block would also work, but the try/catch already exists and a finally fits it with the least restructuring.

The second problem is in the inner build block. It assigns height, width and tiles first and then fills tiles one entry at a time, and each entry does an Image.FromFile. The comment there already says that start positions and music change only after every tile is built, so a failed build keeps the old ones. The size and tiles don't follow that rule, though: a missing graphic leaves a new-sized array that is only partly filled. I'll build into a local newtiles array, loop over rows and columns directly instead of over the fields, and assign height, width and tiles together with the start positions once the loop finishes.

A test should do two things. It should load a valid map, then one whose tile graphic is missing, and check that the width, height and tiles are unchanged after the second load. It should also check that the map file can be opened for writing or deleted right after both a successful and a failed load.